The character component that every fighter is built on (champions, minions, jungle creeps, bosses, buildings) is an empty class today. Nothing can record who a character is, which side it fights for, or whether it is alive, and targeting and damage code has nothing to ask. Characters need an identity and type, a faction whose roster stays correct when they change sides, access to their health and buffs, basic movement and facing state, and a clear answer to "can this character be selected or seen by that one". Faction membership must also support detecting when a whole side has died.

Right now `CharacterComponent` derives from `Component` and declares nothing. It imports `System.Collections.Generic` but never uses it. Every gameplay system that wants to know whether something is a champion or a building, whether it is dead, or which side it is on has no place to ask. So the work here is to give the class real state. It also has to act as the object that targeting and damage code deal with, so it will implement `ITargetable` and `IDamageable`. I also register it under the "Game Specific/Character" menu path so it can be added in the editor.

For identity I store `HeroID`, `Element`, `CharacterType` and `SpawnInfo`, plus a `Stats` instance that starts out non-null. The role-style predicates come from `CharacterType` flags. `IsChampion` and `IsMinion` check a single flag. `IsJungleCreep` is true for either `NeutralCreep` or `NeutralBoss`. `IsBuilding` is true for either `Building` or `MobaBuilding`. That way there is a single source of truth rather than separate booleans that could drift apart. The class gets a `CharClass` enum. Its `Unknown` and `Neutral` members are aliases sharing the values of `UNDEFINED` and `MAX`, so anything that switches on it has to be ready for those duplicate values. There is also a `TrackProgressionDeathEventArgs` type that carries the damage, the health and the time of a death that counts toward match progression.

Health, buffs, blackboard and transform are separate components on the same object. I expose them as properties that call `GetComponent` each time instead of caching them, so they stay correct if components are added or removed after this one. `IsDead` is true when `Health` is null as well as when it is not alive. A character with no health is never counted as alive or as selectable.

Faction is the part that needs care. `FactionComponent` is getting its own character list, add and remove events, and an `AllCharactersDead` event. A public setter on `Faction` would let that list go stale, so the property has a private setter and changes go through `SetFaction`. That method does nothing if the faction is the same one. Otherwise it removes the character from the old faction, assigns the new one, adds the character to it, and raises `PropertyChanged`. A null faction is allowed and simply detaches the character. `SetFactionWithName` picks the first active faction with a matching name. If none matches, the character ends up detached, which is worth knowing when scenes are misconfigured. One thing to look at: the faction subscribes to `Health.DeathEvent` only at the moment the character is added. If health is attached later, that death would not be counted.

For targeting, `CanBeSelected` requires the character to be alive and visible. `CanBeSelectedBy` adds the viewer's side. When `mustSee` is set and the viewer has a faction, it defers to `Faction.CanSee(this, false)`, which always lets a faction see its own characters and its allies'. A null viewer or a viewer without a faction skips the faction's `CanSee` test. `GetRadius` returns `HitBoxRadius` and `IsNearlyCircular` is always true. `FaceCharacterInADirection` flattens the direction onto the horizontal plane and only rotates when the result is non-zero, so a straight-up or zero vector leaves rotation alone. `TeleportCharacter` sets the world position. The `Stats`, `Element`, `CharacterType`, `CharacterSpawnInfo` and `IWakeUpTransmitter` types, and the two interfaces, have to exist with matching members, and that still needs checking.

Tests should cover the following:
- Moving a character between two factions updates both rosters and fires the added and removed events exactly once.
- Setting the same faction again is a no-op.
- `IsDead` is true when there is no health component.
- `CanBeSelectedBy` hides an invisible enemy and an invisible ally alike, whether or not `mustSee` is set.
- The type predicates are correct for combined flags.
- A zero-length facing direction does not change rotation.